The asset depreciation quota code does not build against the current `TipoQuoteCespiti` enumeration. It still uses the members `QuoteFiscali`, `QuoteCivilistiche` and `QuoteFinanziarie`. Other asset screens and reports already use `Fiscali`, `Civilistico` and `Finanziarie`, so the same three concepts go by different names. I want every use of the calculation type to use one consistent set of names: `Fiscali`, `Civilistiche` and `Finanziarie`. The fiscal, statutory and financial computations must keep behaving exactly as they do now. That means the same default, the same temporary tables and the same simulation routing.

Today this class drives the whole quota computation from `Enum.TipoQuoteCespiti`. `Read` defaults `Entity.TipoCalcolo` to the fiscal type with a 20-year cap. `CreaTabellaTemporaneo` builds three temp tables and zeroes the current-year quotas in each. It then simulates only the table that matches `TipoCalcolo`. `AggiungiDatiSimulazione`, the report-filling query builder, `AzzeraQuoteEsercizio` and `GetSqlQuoteDaConsolidato` all switch on the same enum to pick columns, source tables and update statements. Every one of those switches spells the members `QuoteFiscali`, `QuoteCivilistiche` and `QuoteFinanziarie`.

The trouble is naming, not logic. Neighbouring code in the same area compares against `TipoQuoteCespiti.Fiscali`, `Civilistico` and `Finanziarie`. The maintenance form for these same rows uses the `Quote…` names. The enumeration has probably settled on the short form, with `Civilistiche` for the statutory case. Code that still uses the old names will not compile, and the mixed spellings make it hard to tell that all of them mean the same three choices. Other enumerations nearby, such as `TipologiaDocumento` and `TipoOperazioneManutenzioneScadenze`, are being brought into line in the same pass. That pass is the wider context for this file.

I am only renaming member references, one for one: `QuoteFiscali` becomes `Fiscali`, `QuoteCivilistiche` becomes `Civilistiche`, and `QuoteFinanziarie` becomes `Finanziarie`. I will not add aliases or obsolete members to the enum to keep both spellings alive. That would keep the confusion this cleanup is meant to remove. I will also leave alone the names that only look related. The temp table names passed to `CreateTempTable` ("QuoteFiscali" and the others) are SQL table names, not enum members. The row classes like `RigaQuoteFiscali` and methods like `CalcolaSimulazioneQuoteFiscali` describe data, not the enum. Renaming them would widen the change for no benefit.

The edge cases are about meaning, not syntax. I must map each old member to its exact counterpart, or the statutory path will quietly run the fiscal SQL. The statutory branch is the delicate one. It reads `CostoStorico` and `ProgressivoResiduo` from the fiscal table, and it picks `CSPCespitiQuoteBil` as its source and applies `SoloCivilistico`. Those checks must now compare against `Civilistiche`. The `AbilitaAmmtoCivilistico`, `AbilitaFiscale` and `AbilitaFinanziario` flags on the per-asset parameters need the same care. If the enum's underlying numeric values shifted when it was renamed, any stored `TipoCalcolo` would be read differently. That still needs a look in the enum definition, though a pure rename probably keeps the values.

Everything that references these members has to move together. That covers the maintenance form's action enabling and report refresh, the report selection screens that used `Civilistico`, and any other caller of `TipoQuoteCespiti`. A search for the three old `Quote…` member names and for `Civilistico` across the solution should come back empty before I consider this done.

Tests should pin down three things. After `Read`, `TipoCalcolo` should be the fiscal type, with end-of-useful-life depreciation, fully depreciated assets excluded, and 20 years. For each of the three types, `CreaTabellaTemporaneo` should simulate only the matching table and should still pass all three tables on. The statutory report query should keep pulling cost from the fiscal table. A build of the whole solution is the first check, since a missed reference fails to compile rather than misbehaving.